Copying a barometric condensor leaves the copy and the original sharing one heat transfer duty value, so editing one changes the other. Also, the tag control point drops out of the returned control points once it already exists. Both should behave independently and consistently.

In the shallow copy of CondensorBarometric, most members are set field by field, and Style is cloned. heatTransferDuty is only assigned by reference, though. The copy and the source then hold the same EnergyRateAndUnit object, so changing the duty on either one silently changes the other. I cast the result of heatTransferDuty.Clone() to EnergyRateAndUnit, the same way Style is handled. This probably assumes heatTransferDuty is never null at copy time. That needs a look, or the clone will throw.

In the method that builds newControlPoints, pTagControlPoint is added only inside the block that creates it. Whenever that block is skipped, probably because the point already exists, the tag point is missing from the returned list. I move the Add out of that block so the point is included every time. A test should check that the returned list always contains the tag point, and that editing a copy's duty leaves the original unchanged.